Match3State does not build against the current Match3 context and tricks API. The first-session check on entering a level still compares against the server's LevelType.MAIN. The unavailable-tricks handler also treats the clicked item as a popup template. Both should use the current types so the state compiles and the first-level analytics and buy-booster flow keep working.

In OnEnter, the first-session analytics event fires only when _match3Context.Type equals Welrafen.MCMU.Messages.Responses.GameInitialization.LevelType.MAIN and the level index is 0. The context's Type now appears to be its own Match3.Match3ContextType, so comparing it with the server response enum is a type mismatch. The saga value is probably the equivalent of the old MAIN. In the event switch, UnavailableTricksClickedEvent.TrickTemplate is stored in a PopupTemplate variable. Judging by the property name, the event now carries a TrickTemplate, and OpenBuyBoosterPopup probably takes that type.

I will switch the comparison to Match3ContextType.Saga and declare the local as TrickTemplate. I prefer that over mapping the server enum or casting, because casting would hide real mismatches. I still need to confirm that Saga is the right counterpart to MAIN, so that first-level analytics do not start firing for other modes. I also need to check that OpenBuyBoosterPopup's first parameter accepts TrickTemplate. A test should pin down that the analytics event fires only for the Saga type at level index 0 in the first session.